In MenuGUIController, the debug handlers that open a random buy popup and a random achievement tooltip use variable names that say "catalog", even though one picks a customize entry and the other picks an achievement. That is misleading for anyone reading or changing this code. The names should say what is actually being picked, and runtime behaviour should stay exactly the same.

The first handler picks a random index with UnityEngine.Random.Range over the count of GameDictionaries.GetAllDictionaryObjects<long, CustomizeEntity>(). It then takes that CustomizeEntity and passes its GetName() and PriceMoney to CommonPopupWindow.ShowWindowBuy. Even so, the index is called randomCatalogIndex and the entity is called catalog. The achievement branch reuses randomCatalogIndex to index GameDictionaries.achievements, which looks like copy-paste. The fix is to rename them only: randomCustomizeIndex and customize in the first branch, randomAchievementIndex in the second. The achievement variable there is already named correctly.

I am not refactoring further, for example by fetching the dictionary list once instead of twice, or by guarding the empty case. The existing comment already notes that an empty customize dictionary throws, because Range(0, 0) returns 0 and indexing then fails. Fixing that is a separate change, so that comment stays as it is. All three variables are locals, so nothing else in the project refers to them, and a compile is enough to confirm the rename. There is no new behaviour to test. At most, a check that both debug actions still open their windows with a random entry.